Tests that build a main form against the test market also connect it to the live price feed, so prices can move while a test is reading them, and the figures come out unstable. Test forms should get fixed prices. A test that needs its own isolated market should also be able to start one.

Today, NewMain builds a frmMain with both ServiceUrl and FeedUrl taken from the shared Server. That means every test form joins the feed. Feed updates then change the prices in the grids (for example, the warrant page's stock price and Black-Scholes columns, or the NVDR ranking) while assertions compare exact strings. I'll make NewMain pass an empty FeedUrl so the form only loads from the service. I'll also drop the FeedUrl property, because nothing should hand the shared feed to forms by default. A test that wants feed behaviour can probably push LE lines itself, the way the warrant tests build them.

StartServer is private now. I'll make it public and document it, so a test needing its own server, on its own copy of market.xml and a free loopback port, can start one without disturbing the shared instance. I still need to check that frmMain treats an empty FeedUrl as "no feed" and doesn't log an error. Tests should pin down that the loaded figures stay as expected across pumps.